Jumping obstacles should hop to the same height whatever the frame rate. If the jump integrates per frame rather than per second, players at 30 frames a second see a different hop than at 60. Nothing currently checks this, so it needs coverage to catch regressions.

The obstacle tests already cover a swinging obstacle, but nothing exercises ObstacleJumpingThing across frame rates. I want a test that builds a hopper twice, once stepped at 1/60 and once at 1/30, and compares the peaks. Each run places the hopper at y 1000, with x at i * 500 so the two instances stay apart. It steps Host.Frame for 1.5 seconds of simulated time and records the highest point above the start. First I wait, for up to 8, until TimeEx.gameScale is above zero, because a zero scale would freeze motion and make the comparison meaningless.

I am not asserting exact equality. A 30 fps step samples the arc more coarsely and can miss the true apex, so I allow the 30 fps peak to fall within 10% of the 60 fps peak. I also require the 60 fps peak to exceed 100. Without that floor, a hopper that never jumps would pass trivially with both peaks at zero. If the test fails, the jump code probably applies velocity or gravity without scaling by frame time, and I will need to look there.